Fish level-up checks the player's items the wrong way round. It goes ahead and takes the level-up items when the player does not have enough, and refuses the upgrade when they do. On top of that, the comparison uses item IDs where it should use the required counts. Both level-up paths should go ahead only when the player holds at least the required amount of each item.

In both level-up paths of FishSystem, the guard is `resData.m_haveNum < levelInfo.levelup_res || levelData.m_haveNum < levelInfo.levelup_items`. Two things are wrong with it. It compares held amounts against `levelup_res` and `levelup_items`, which are item IDs, not quantities; the quantities are `res_count` and `items_count`, the same values passed to `CutItem` inside the block. It is also inverted, so the CutItem calls run exactly when the player is short. I want the condition to say "has at least res_count of the resource and at least items_count of the level item": `>=` on each, joined with `&&`. `>=` matters so that holding exactly the required amount is enough.

The second path checks item 4001004 instead of `levelup_items`. I keep that item as is and fix only the comparison, so the cut still matches the check. The body inside each if-block stays unchanged. Tests should cover, for each path, holding exactly the required counts (level-up succeeds and items are deducted), holding one less of either item (nothing is deducted), and holding plenty of both.